The SpinEdit focus handlers in this extension use one-letter lambda parameters and pattern variables (a, b, c, e). They are hard to read and easy to confuse. Give them descriptive names so the select-all-on-enter and select-all-on-click behaviour is easier to follow, without changing that behaviour.

The Enter and MouseUp handlers attached to the SpinEdit take parameters named a and b. They bind pattern variables c and e. Each handler checks that the sender is a SpinEdit and calls SelectAll. MouseUp also checks for TextEdit, calls SelectAll again and then selects from 0 to the text length through a temporary text variable. The letters say nothing about their roles. The name e especially looks like an event-args parameter when it actually holds the sender cast to TextEdit.

I'll rename the parameters to sender and args, and the pattern variables to spinEdit and textEdit. I'll also fold the temporary text variable into the Select call. That keeps one read of Text, so the effect is the same. I'm deliberately not reworking the redundant SelectAll calls or the nested TextEdit check, because this is meant to be a readability change only. Nothing outside these lambdas should need updating. A manual check that focusing and clicking still select the whole value is enough.